In the title_o script, the one-shot flag is named `c`. That name says nothing about what the flag tracks, so the Update logic is harder to read than it needs to be. Give the flag a descriptive name. How the title letter behaves should not change.

Right now title_o keeps a private bool `c`. Start sets it to false. Each Update, while `c` is false, the script checks whether `sphere` is inactive. The first time it is, the script destroys the TypefaceAnimator on the game object, sets the child Text to "\n   o\n" and sets `c` to true, so the fix-up never runs again. The comment above the check explains this, but the field name does not. Anyone reading the condition has to go back and work out what `c` stands for.

I'm renaming the field to letter_fixed and updating all three places that use it: the declaration, the reset in Start and the check-and-set in Update. Nothing else changes, so the existing comment still fits. The field is private, so no other script can refer to it. Unity serializes only public or [SerializeField] fields, which means no saved scene data depends on the old name. The other files in this change probably get the same kind of cleanup and should be checked separately. To confirm behavior is unchanged, I can deactivate the sphere and check that the animator is removed and the text becomes a plain o exactly once.